When a manager closes an order as a staff meal over the allowance, and the ticket already has a single-use coupon such as WELCOME10 on it, the coupon stays tied to the meal order. The meal is free anyway, so the coupon should be released and another ticket should be able to apply it. The closed meal order should still be completed with a zero total.

Today the staff-meal path in PosOrderController checks that the till is online, computes the amount with PosStaffMeal.Subtotal and the reason with PosStaffMeal.Detail, and then sets a manual discount that covers the whole ticket. It never touches t.Coupon. A single-use code applied earlier therefore probably stays consumed by the meal order, even though the meal needs no discount from it. My fix is to call the existing RemoveCouponAsync before setting the discount, and only when t.Coupon is not null, so the cloud gets the code back. If removing the coupon fails, I return CompResult with CompOutcome.Failed and pass the error along as Detail. That way the meal is not closed while the coupon state is uncertain. I prefer this to zeroing the coupon locally, because the cloud holds the single-use state.

The test for a manager's over-allowance meal will apply WELCOME10 first. It then checks that the saved order has status "completed" and a TotalAmount of 0. Finally it opens a second till and asserts that the same code applies there as Applied. Separately, PosLineComp.Damage should report LineTotal instead of GrossTotal, so a comp on a line that already has a discount counts only what is left of it. For the 20% case in that test, that is 240 instead of 300.